The platform numeric ID and platform version values on the sensor controller are now probably exposed as unsigned integers. The inspection-management view model still wraps them in explicit casts when building sensor info. That noise should go, so the code relies on the real types and stays consistent with the other call sites.

Right now this view model builds the sensor info from the gateway, series and family IDs, plus the platform numeric ID and platform version. The last two are passed only when `FeatureFlags.SupportsIncludingPlaformVersionsInSensorInfo` is set, and zero is passed otherwise. Each conditional expression is wrapped in a `(uint)` cast, which was needed while `ActualValue` had some other type. The same cleanup in the inspection-log view model passes the values directly, with `0u` as the fallback, so `PlatformNumericIdValue.ActualValue` and `PlatformVersionValue.ActualValue` are probably `uint` now. With a `uint` operand, the literal `0` converts implicitly as a constant, so the conditional is already `uint` and the cast does nothing.

I could leave the cast in, since it is harmless. But it would hide a later type mismatch instead of letting the compiler report it. If `ActualValue` turns out to be signed, this call fails to compile, and that is the check I want. Behaviour does not change. A test should confirm that with the flag off both platform fields are zero, and with it on they carry the controller's values. Other call sites that still cast these values probably need the same cleanup.